In `gameWinClick`, a local flag is called `isFirstMision`. The name is misspelled, and it doesn't describe what the flag tracks: whether the rate-us panel was just opened. The name misleads readers about when `objMellerexMission` gets shown. It should be renamed to say what it means, with no change in behaviour.

Right now `gameWinClick` sets a boolean to false. It becomes true only in the branch where `StartGame.instance.ObjCarKiss` is active. That branch hides the car-kiss object and activates `ObjRateUs`. At the end, if the flag is still false, the component's gameObject is deactivated and `objMellerexMission` is activated. So the flag really records that the rate-us screen was opened this click. It has nothing to do with a "first mission", and the spelling is wrong too.

I'll rename the flag to `rateUsOpened` at its declaration, at the assignment, and in the final check. Control flow stays the same, including the `else if` that hides an already-open `ObjRateUs`. The flag is local to the method, so no other code refers to it. A test should confirm that with `ObjCarKiss` active, `ObjRateUs` ends up shown and `objMellerexMission` is not. Otherwise, the mission object should be activated as it is today.